The battle cash-buy button (the gem-shortage popup shown during battle) still calls ModuleManager's in-app switch and resend methods under their old DRATADEX-prefixed names. ModuleManager's in-app calls now use C2S names, so this button must follow or the project breaks.

Right now, after closing the gem popup, the button turns on ModuleManager's in-app switch and resend state (both set to true). It then sends ReadyCashPodPacket with m_Cash_Static_ID and hides m_Battle_Cash_Popup_Frame. ModuleManager is being rebuilt around the C2S plugin classes, and its in-app entry points now carry the C2S prefix. NetProcManager and PopupOK are being moved to the C2S names too. I could keep old-named forwarding wrappers on ModuleManager, but renaming every caller keeps one naming scheme, so I'll update the calls here directly. The arguments and order stay as they are: switch first, then resend, then the packet.

One thing still needs a look. NetProcManager keeps calling CallDRATADEXGetInAppSwitchFlag, so I must make sure ModuleManager still exposes that getter under that name. A check should confirm the project compiles. It should also confirm that tapping buy in battle sets both the switch and resend flags before the cash packet goes out.